The value-to-template converter in the Shared namespace exposes its Template1 through Template6 and OtherTemplate properties as DataTemplate. Its purpose, though, is to convert a string value into a control template. Because of this, XAML that assigns ControlTemplate resources to these slots cannot be used, and the returned template does not fit places that expect a ControlTemplate. The converter should accept and hand back control templates so that it can drive a control's Template.

Right now the converter has paired ValueN/TemplateN properties for slots one through six, plus an OtherTemplate fallback. Every template property is typed DataTemplate. The doc comment on the conversion method says it "converts the string value to control template", so the typing contradicts what the class claims to do. I want the values it produces to land on a control's Template property, and a DataTemplate can't be assigned there. XAML that declares ControlTemplate resources for these setters also fails to type-check against DataTemplate.

The fix is to retype all seven template properties as ControlTemplate. I'm keeping the names and the Value/Template pairing exactly as they are, so existing bindings and property setters in markup still resolve. I could have loosened the type to a common base such as FrameworkTemplate, or to object, and accepted both kinds. That would hide the mismatch and leave callers guessing which kind comes back. Narrowing to ControlTemplate matches the stated intent.

Other code needs a look too. The conversion method's return path probably casts to or declares DataTemplate, and that has to change to match. Any XAML resource dictionaries that feed this converter DataTemplates must switch to ControlTemplate, and any consumer that binds the result to ContentTemplate or ItemTemplate should be checked. A test should verify three things: each of the six value strings yields its matching ControlTemplate, an unmatched string falls back to OtherTemplate, and the result can be assigned to a control's Template.